The "no instruction kind selected yet" state is encoded as the bare number 10000. The field `tipo` starts at that value, and every input and output select button and combo box dropdown handler compares against the same literal before rebuilding its list. Nothing ties these copies together. If the starting value ever changes in one place, the other checks quietly stop matching, and the dialogs rebuild or skip their lists at the wrong time. I want this sentinel defined once, with a meaningful name, in a place both files can share.

Today `tipo` is a `uint` initialised to `10000u`. Its comment explains why: the value lies outside the 45 aType rows, so no instruction kind is selected until one is assigned. In this file, the four `_button_sell_inp_N_Click` handlers guard `generatingComboBoxInputList(tipo, n)` with `this.tipo != 10000`, as do the four `_comboBoxInputN_DropDown` handlers. The output button switch and the two `_comboBoxOutN_DropDown` handlers guard `generatingComboBoxOutputList` the same way. When `tipo` still holds the sentinel, the list is not regenerated, so the dialog or dropdown shows whatever the combo already holds.

The problem is coupling through a magic number. The initialiser lives in another file, and roughly a dozen comparisons here repeat the value by hand. A reader has to work out that 10000 means "nothing selected yet". A future edit to one side would break the guard everywhere with no compiler help.

I'll put the value in a shared place, `VarGlo.tipoIstruzioni.INIZIO`, and use it both for the initial value of `tipo` and for every guard. A private const in this class would also reach the initialiser, because that initialiser, though in a different file, belongs to the same class. I also considered replacing the sentinel with a nullable `tipo` or a separate "selected" flag. That would touch every place `tipo` is passed as an index, and it isn't needed to remove the duplication. The aim here is to keep behaviour identical and only name the value.

Edge cases to watch. `INIZIO` has to compare cleanly with a `uint` field and be usable as its initialiser, so it should probably be declared as `uint` rather than `int`. That avoids sign-conversion surprises. Its value should stay 10000, or at least stay outside the valid aType row range, so the guards keep their meaning. Some comments, such as "Type 10000 skips rebuilding the list", and the field's doc comment still describe the number literally. They probably need a look so they point at the named value. Any other use of 10000 as this sentinel elsewhere in the project also still needs a look, so every site goes through the new constant.

A test should pin down three things. With a freshly created form, where `tipo` is at its initial value, opening any input or output dropdown or pressing a select button must not call the list-generation routines. After `tipo` is set to a real instruction kind, the same actions must regenerate the lists with the right column index (0–3 for inputs, 0–1 for outputs). The initial value of `tipo` must equal the constant the guards compare against, which is exactly the drift this change is meant to prevent.